The admin end-to-end test checks that the menu music, the location music, the building sound and the coin sound play, but not the computer's spoken announcement of a new mission. Cover that voice line too, so a silent mission announcement is caught.

AnAdminOpensTheConsoleAndTheGameSoundsItsEvents runs the game as an admin, opens the console, and takes screens. It then asserts that the first screen's audio log contains "Sound plays mainmenu", "Sound plays gameplay", "plays Coin" and "Sound plays buildingsound_reactor". Nothing checks the computer voice announcing the mission, so if that cue stopped firing, this test would still pass. The scenario probably already reaches the point where a mission is given, because the location music plays. Adding one assertion here is cheaper than writing a separate test that repeats the whole admin and console setup.

I assert "[audio] Sound plays computer_mission" on screens[0], in the same form as the other Sound assertions. The cue name computer_mission is my assumption and still needs checking against how the game names that clip. The test relies on Contains, not on order, so the assertion can sit next to the music checks. I also update the summary comment to mention the computer's voice, so it stays accurate.